Reports whose header flows horizontally (RHControlFlow set to 'H') do not come out right. Tables are meant to be numbered by TableSrNo within their TableFlowBreak, with each number forming one row of tables side by side. Instead, tables in a horizontal group can be drawn from the wrong table's definition. A header with break 1 holding Alpha and Beta and break 2 holding Gamma should print Alpha beside Gamma, then Beta below. This needs fixing and pinning with a test so horizontal layouts stay reliable.

In clsCreateReport_1_1, each horizontal group arrives as its own MyReports_Tables, which holds only some of the section's tables. The loop index intSourceTableLoop is still passed to clsiTextSharpClass as the table position for CreateTable, CreateTable_Split and CreateTable_DatePivot. But that class counts positions across all of the section's tables as Reports_Tables_DT holds them. So in the second group, Gamma at loop position 0 would be built from whatever sits first in the section, probably Alpha. I could rework clsiTextSharpClass to take a TableId instead, but that touches every table builder. It is narrower to find the table's position in Reports_Tables_DT, filtered by ReportId and ReportSection, by matching TableId, and to do that only when objHorizontalTable is set. The vertical path keeps its loop index unchanged. I should check that the filtered order agrees with what clsiTextSharpClass expects, since FindIndex would give -1 for a table it cannot match.

Separately, GetSQLiteDataReader closes its connection in Finally, so the reader it returns is probably useless to callers. Opening it with CommandBehavior.CloseConnection lets the caller's close handle that. A modSQLite test reads a row and then does a write. The report test builds three RH tables, Alpha, Beta and Gamma, with breaks 1, 1 and 2, renders a PDF, and asserts "Alpha table" then "Gamma table" on one line with "Beta table" on the next.